Holding the sword attack button can start combo step one again while step two or three is still playing, so an extra step-one hit lands alongside the later step. Step one should only begin when no combo step is running, so each press or hold gives one clean step at a time.

Right now step one starts whenever busy_SW1 is false, Attack_SW is held, and neither flag_SeriesOfAttack_1 nor flag_SeriesOfAttack_2 is set. Those flags only cover the 0.8 second window after a step. Nothing in this check looks at whether step two or three is still running. So once step one's coroutine has cleared busy_SW1, and the flag has probably been cleared when the next step took over, a held button fires DidAttack_SW1 next to step two. I could change when the flags are set or cleared instead, but that would also shift the window the other branches rely on. The smaller fix is to also require !busy_SW2 and !busy_SW3 before starting step one, and leave the flag logic alone.

For the test, I hold Attack_SW and check health twice. After the first 0.4 seconds it should still fall within 688–710. After another 0.4 seconds it should be within 590–625, which is step two's hit alone with no step one beside it. With the duplicate hits gone, killing the enemy probably takes longer, so the final wait needs to grow before release. After that, the test still checks that the enemy is gone and that exp is 30 and shown on the label.